In the INSPIRE format tool, the method that fills in the conformance result's specification citation uses a local variable called `newitem`. The name suggests a freshly created object, but it holds an existing result taken from the source. This can mislead readers into thinking the code replaces data. The variable should be renamed to describe what it actually holds, with no change in behaviour.

In `CriaObjecto`, after calling the base, the code gets a `DQ_Result_PropertyType` from `FiltraResultSource()` and stores it in `newitem`. It then fills in `specification`, `CI_Citation` and `title` only where each one is null. The comments say the base guarantees a conformance result exists and that existing parts, such as a specification date or anchor, are kept. So the object is not new. It is the existing result, patched in place. Calling it `newitem` works against those comments and invites someone to "simplify" the code into an outright assignment, which would drop existing data. I'm renaming it to `resultado`. That describes what it is and matches the Portuguese names already used in the method and the class.

The rename touches only this local variable inside this method. All of its uses are in these few null-guarded assignments, so nothing outside the method needs to change. Behaviour stays exactly the same. Existing tests should still pass, and the one worth keeping is that a pre-existing specification date or anchor survives the call.